A child object whose InSection list names a multi-digit section, such as "11", is wrongly switched on when the player is in section "1". The single-digit key matches inside the longer entry. Each section key should match only a whole entry in InSection, so that children appear only in the sections they are listed for.

Today sTSecName is the relative section number (iSection minus TheOffset) followed by a space. The code tests it with InSection.Contains. The trailing space stops "1 " from matching "12 ", but nothing guards the left side, so "1 " is found inside "11 " or "21 ". Both InSectionContainsTemp and bActive use that same check, so the child gets activated in the wrong section.

The smallest fix is to put a leading space on both sides at the point of comparison. I check whether " " + InSection contains " " + sTSecName. Every entry is then bounded by spaces, including the first one, which has no space before it in the raw string. I'd rather not change sTSecName itself, because the comment says the trailing-space key is its documented form and other code may depend on it. I also leave InSection's stored value alone, since Start already appends a space to it. The blank checks for " " and "" stay as they are. Tests should cover section 1 against "11 21", section 1 against "1 11", an entry at the start and at the end of the list, and a blank InSection.